The GetHashCode overrides on the Ebx classes cast fields to object (and elsewhere redundantly to int) before hashing. For enums and structs this boxes on every call. Hashing should skip that overhead while returning exactly the same values as today.

Here, VerticalAlignment and HorizontalAlignment are cast to object before GetHashCode is called. For an enum, that boxes the value on the heap every time the object is hashed. The boxed call dispatches virtually to the same override the unboxed value would use, so dropping the cast produces the same integer without the allocation. The same reasoning applies to the sibling classes: TokenType, State, Difficulty and similar fields, plus the (int) casts on results that are already int. I am leaving the FNV-style multiply/xor mixing and the field order alone rather than switching to a combining helper, because that would change every hash value.

For reference-type fields, removing the cast changes nothing, because GetHashCode is virtual either way. A null field still throws as it did before. The comments that talk about boxing no longer describe the code and probably need rewording, including the one above these lines. A test should check that hash values are identical before and after for the same instances, and that equal objects still produce equal hashes.